When a player starts a skin free trial while another trial is still running, the trial ends on the first trial's skin, which the player does not own. The player should go back to the skin they had before any trial. Also, after starting a trial from the skin popup, the start screen should appear cleanly and show later notices such as "New skin".

Today EquipTryTrialSkin saves FREE_TRIAL_SKIN, then writes the currently equipped ball's clientID into PREVIOUS_SKIN_BEFORE_TRIAL with no check. If a trial is already active, the equipped ball is that trial skin, so the saved "previous" skin is one the player doesn't own. When the second trial ends, the game restores that unowned skin. My fix is to write PREVIOUS_SKIN_BEFORE_TRIAL only when IsItemUnlocked is true for the current skin, so the value from before the first trial survives. I prefer this to clearing trial state on every new trial, because it leaves the single-trial path as it is. The doc comment on EquipTryTrialSkin should say this. In PopUpSkin I'll use ReplaceAllScreens instead of ReplaceScreen, probably so the start screen isn't left stacked under screens opened before the popup.

Tests: one starts two trials in a row (cell 7, then cell 5) and checks that heart_RED is equipped. After CompleteLevel1 it checks that hexagon_RED is back and that OWNED_INVENTORY_ITEMS is still just "hexagon". The existing trial test also sends a GET_TO_LEVEL_X event and checks that the start screen shows "Tap to start | 1 | New skin".